The code that parses the screen-info packet uses local names that are hard to read. The block holding per-screen details and the tail holding one rotation byte per slot are named in a way that is unclear (one is a capitalized, run-together word, the other looks like a method). Readers of the slot-rebuild loop cannot easily tell what each buffer holds. The names should say plainly what each buffer contains. Parsing and slot handling must behave exactly as they do now.

The packet handler reads a two-byte big-endian length from the start of data. It copies that many bytes after the header into one buffer and everything after that into a second buffer. The first buffer goes to DllWrapper.GetScreenPixel for each slot up to DeviceService.defLcdCount. The second is indexed by slot and passed to SetDegree when a slot's LcdConfig is rebuilt. Right now the buffers are called Screencomparam and Rotate. The first name is an unclear run-together word. The second reads like a verb or method, not a byte array of rotation values. Neither says what the data is.

I want to rename them to deviceInfo, with deviceInfoLength for the length, and degrees. These names match how the buffers are used: the first describes the screens and the second holds what SetDegree takes. The comment that says the tail is indexed by slot also has to use the new name, so it still matches the code. I am keeping this to a rename inside the method rather than moving the parsing into a helper or changing how it splits the packet. The surrounding comments describe offsets and the throw-on-oversized-length behavior precisely, and restructuring would risk changing that.

No logic changes. The lengths, copy offsets, indexing by i, and the calls to GetScreenPixel and SetDegree stay as they are. The rename only touches locals, so nothing outside the method should need to change, though a quick search for the old names is cheap. A test would feed a packet such as a 0x01 0x04 header with a 260-byte block followed by rotation bytes. It would check that each reported slot gets the matching degree, and that an oversized length still leaves all slots untouched.